The F14 QA scenario passes literal 3.0 and 8.0 to F14Hold in both the roll-limited and pitch-limited phases, with nothing saying what these numbers mean. That makes the test hard to read and easy to change in one phase but not the other. Both phases should read their settle and measure durations from one named place.

Right now the roll-cap phase and the pitch-cap phase each call F14Hold with a stick vector, a roll flag, and then the bare numbers 3.0f and 8.0f. From the call shape, the first is probably the settle time before sampling and the second the measurement window. Once that has run, the test checks f14Last and f14Max against F14Cap and f14Flag against 1. Because the durations are written in two separate places, anyone tuning them can easily leave the phases out of step. That would quietly change what the settled-angle and max-angle tolerances of 7f and 12f really measure.

My plan is to use SettleSeconds and MeasureSeconds at both calls, keeping the values at 3.0 and 8.0 so the timing does not change. I prefer named members to new F14Hold parameter defaults, because the intent stays visible where the calls are made. I also need to check whether names like these already exist in the class, and whether other phases or scenarios in the file repeat the same literals. The invariants should give the same results as before, so the existing expected values and tolerances stay as they are.